In the invoice window, saving a partial selection of lines can go wrong. The check for "quantity larger than remaining" sometimes compares a selected line against the wrong invoice line, so it gives false warnings or misses real ones. When a save is blocked by the document checks or fails, the invoice is left altered, so a retry from the still-open window works on corrupted data. Saving should validate each selected line against its own invoice line, and a failed attempt should leave everything as it was.

In SaveButton_Click, for each selected item I look up the matching invoice line with invoice.Lines[selectedLines.IndexOf(item)]. selectedLines is only the checked subset, so its indices do not match positions in invoice.Lines unless the user happened to select a leading run of lines. The remaining-quantity check, (Quantity - PQuantity) < item.Quantity, then runs against an unrelated line. The index has to come from the full lines collection, which probably lines up one-to-one with invoice.Lines. That needs a quick check. The message text should still number rows by their position in selectedLines, because that is what the user sees.

The second problem is state left behind after an unsuccessful attempt. The comments say the window stays open so the user can retry. Further down the method, invoice.Lines is probably replaced with the selected lines before the document is sent. If the checks forbid the document, the save returns nothing, or an exception lands in the catch, that replacement stays and the next click starts from a trimmed invoice. I want to capture invoice.Lines at entry and set a saved flag only when result > 0. A finally block then puts the original lines back whenever saved is false. This covers every exit path, including exceptions, so I don't have to restore at each early return. Also, when forbid is true, I reset isChecked to false so a retry goes through the checks again and does not skip them.

A test should select a non-leading subset of lines, for example only the second line, and confirm the quantity warning refers to that line's own remaining quantity. It should also force a forbidden or failed save and then assert that invoice.Lines is the same collection it was before.